The mini-game tests do not start from the real camping. Today they build a fake one by hand: they create the singletons a mini game expects, put profiles and currencies straight into static fields, set a fixed energy cap of 30, and load the mini-game scene directly. Because of this, they skip the path a player actually takes, which is starting offline from the camping, opening a building's menu and choosing play. Breakage in that path, or in how saved profiles are loaded from disk, goes unnoticed. The tests should enter each mini game the way a player does, starting from saved files alone.

Right now `Camping(energy)` calls `Engine.Quit()` and then puts together by hand what a mini game expects to find. It creates Localization, AdjustManager, CityBuilderDailyQuest and a GPGS object with a GPGSCenter child, which it deactivates and then reactivates. It sets `ProfileManager.offline` and puts profiles into `CityBuilderProfileManager`, `ProfileManager.currentCurrencies` and similar static fields. It hardcodes `maxEnergy = 30` and registers the "client" scene. `Load` then just calls `SceneManager.LoadScene`. That setup is my own copy of what the program does. If the program's startup, its loading from XML, or the building menus change, the tests keep passing against a world that no longer exists.

I want the tests to stand on the program's own offline entry. `OfflineCamping.Start()` is what `host client offline` opens, so the tests should drive that. The only thing they should supply is the save files. Clearing `*.xml` in `Application.persistentDataPath` first keeps earlier tests from leaking into later ones. After that I write Currencies, holding Soft and Hard at 0 plus the requested energy, along with CityBuilderSavePlayer, RunnerProfile and MiniGolfProfile. The player save uses `levelCamping = 6` and `currentStepTuto = 100`, so it is past the camping tutorial, and `heros` is an empty list, so deserialisation has something non-null. The golf profile keeps `TutorialStep.Ended`.

I stop setting `maxEnergy`, because the camping derives the cap from its mini-game buildings, and that derivation is one of the things worth covering. The in-memory profiles (power-up, runner, mini golf) are set to null so they have to be loaded from disk, not left over from a previous test. I could have kept the hand-made singletons and only swapped in real files, but that still skips the building menu, and the menu is where the gap is.

`Camping` now returns the `CityBuilderManager`. A helper waits, with a 30 limit passed to `Engine.RunUntil`, until "CityManager" exists and its `CurrentGamePhase` is `Play`. `Load` uses that same helper. If no CityManager is present, the test is sitting inside another mini game, so it first presses "Back" on the loader's first hidden object (`Find<MiniGameLoader>("Loader").ObjectToHide[0]`) to return to the camping. Next it finds the single `MiniGameManager` on `Plots[0]` whose settings name equals the scene name with spaces removed and lowercased, clicks it, and asserts that the second contextual action is `PlayMiniGame` before clicking it. Using `Single` makes a missing or duplicated building fail loudly. The mapping between scene names and building names is an assumption I should check against the building settings for every scene the tests load.

The petanque helper fills in `PetanqueProfileManager.currentPetanqueProfile` in memory. Once the real flow is running, the petanque scene will probably load its profile from disk, which would overwrite what the helper set. So the helper also has to write that profile as "PetanqueProfile" XML. I should look at other helpers that assign profiles directly, because they may need the same treatment.

As a result, the tests now pin down that offline startup reaches the Play phase from save files alone, that every mini game's building offers PlayMiniGame as its second action, that energy and the cap the buildings provide are what the mini games see, and that going back from one mini game to the camping and into another still works.